Running the program under Mono shows several faults. The screenshot menu saves only the form's background colour, with none of the controls on it. It also builds the file name with a backslash, so on Linux the file does not land on the Desktop. Column headers of lists on a tab that was hidden while the language changed come back blank when that tab is opened. The XML export breaks when a label or value itself contains ": ". The screenshot should show what the user sees, the headers should repaint, and the export should keep every label and value whole.

Today CaptureForm makes a bitmap the size of the form and calls Form.DrawToBitmap on it. Under Mono that paints only the form's background and none of its controls, so the saved PNG is empty. The path is the Desktop folder joined to the name with a literal "\". On Linux that gives a file whose name is the Desktop folder's own name, a backslash and the given name, sitting in the folder above the Desktop rather than on it. I'll switch to Path.Combine so the separator follows the platform.

For the picture I want what is actually on screen, so I'll use Graphics.FromImage with CopyFromScreen from Form.Location over Form.Size. The catch is that the screenshot is started from a menu item. The dropdown may still be covering the form, or the area it covered may not be repainted yet. So before copying I call Form.Refresh and Application.DoEvents so the closed menu's area is redrawn. The trade-off is that anything overlapping the window gets captured too. I accept that, because it is the only way to get the controls under Mono, and the bitmap still matches the form's size.

The blank headers come from a Mono ListView whose column texts change while it sits on a hidden tab. That happens when RenderTextField retranslates every field of the form. When the tab is shown again the headers stay blank. Hiding and showing the header control forces a repaint. That control is a private field, probably "header_control", so I'll read it by reflection. If the field is missing, as on .NET, the handler does nothing. It also exits when the list is being hidden rather than shown. I'll attach the handler to VisibleChanged inside the same RenderTextField loop that already walks every field. Because that loop runs again on every language switch, I remove the handler before adding it so it isn't attached twice.

TextCollect currently appends "label: value" lines to dd_text only. func_xml probably gets its pairs back by splitting those lines on ": ", which cuts a label or value that contains ": " itself. Splitting more carefully can't fix that, because the boundary is simply ambiguous. So I'll keep the pairs as well, in a module-level list of two-element string arrays filled alongside dd_text, and func_xml will read from that list. The overload taking a ListViewItem probably goes through the same path, but that needs a look. So does every place that resets dd_text: the new list must be cleared there too, or a second export would repeat earlier rows. func_xml itself has to change to use the pairs.

For the edge cases: the header repaint only toggles Visible when the header is currently visible, so it never shows a header that the list hides on purpose, for example outside details view. Reading the private field by name is fragile, which is why a missing field just means nothing happens rather than a crash.

Tests should cover these points. A screenshot should produce a PNG on the Desktop whose name starts with the given name and whose size matches the form. The XML export should keep a value containing ": " intact. RenderTextField should keep translating captions and column headers correctly after the handler is attached, including after switching language more than once.